In HarnessBundlesContentCollector, a shielded wire is sometimes connected to a connector that has no known connection points. When that happens, collection of possible bundle routes stops early, and later wires are never processed. Such a wire should be skipped, and collection should continue with the rest.

The code walks the sub-wires inside a loop. For shield-to-pin wires it looks up the pin-side connector in connectorIdToConnectionPointsIds, using EndJunction1ConnectedObjectId or EndJunction2ConnectedObjectId depending on which end carries the shield. If the TryGetValue fails, it returns. That exits the whole method, not just the current iteration. So one connector without mapped connection points silently drops the routes for every wire that comes after it. The result then depends on the order the wires are processed.

The intent is clearly "nothing to add for this wire," so I'll change both returns to continue. Both branches have the same bug and need the same fix. When the lookup succeeds, the call to AddShieldPinWirePossibleBundlesRoutes runs exactly as before. I should check that nothing after the loop relied on the early exit. A test should put an unmapped shield-pin wire before a normal wire and assert that the later wire's routes still appear in subLinesContentPossibleBundlesRoutes. It should cover both end orientations.